Saving or removing a clan member goes wrong when one member's ID is a prefix of another's, for example "Talon1" and "Talon12". Saving "Talon1" can overwrite the "Talon12" record, and removing "Talon1" can delete the wrong entry. Each save or remove should touch only the record whose ID is exactly the given one, so that other members' data stays intact.

Both SaveUnit and the removal method walk PlayerRecord from key "1" up to Count. For each record they split the stored string on '|' and test the first field with Contains(ID). That is a substring test, so the first record whose ID merely contains the requested ID wins. With "Talon12" stored under "2" and "Talon1" under "3", a save for "Talon1" matches "2" first and overwrites it. A remove for "Talon1" starts shifting and deleting from the wrong index. The comment above the check already admits this, and the summary says "contains".

The fix is to compare the split-off first field with ID using plain string equality in both places, and to reword the doc comment. StartsWith or a case-insensitive compare would still let prefixes or variant spellings collide. IDs are written verbatim into RecordString, so an exact ordinal match is what "this entry" means. The rest of each loop, the null check and the append or shift logic, stays as it is. If no exact match exists, SaveUnit still appends under Count+1.

A test should set up records whose IDs are prefixes of one another, with the longer one stored at the lower key. It should save the shorter one and assert that the longer record is unchanged. It should then remove the shorter one and assert that only the other IDs remain, with no errors logged.